Some local names in the expression editor's path-width measurement are misleading. The string built from a long-form, short-form or table-form path, or the "Invalid Path" label, is held in a variable called "deprecated", though nothing about it is deprecated. The cached Segoe UI font family is an instance field but carries a static-style prefix. Readers trying to work out how the width is computed get sent the wrong way. The names should say what the values are. Measured widths, and what the editor shows, must stay exactly the same.

The width property reads the DataContext and tries it as each kind of path tree in turn: long-form, then another form that has a layer and target but no actor, then short-form, then table-form. For each kind it builds the display string if a target exists and otherwise uses "Invalid Path". It then builds a FormattedText in Segoe UI at 12.0, normal style and weight, left to right, and returns its Width. The string is always held in a local called deprecatedText, which starts as string.Empty. The typeface comes from a field named s_family, declared without `static`, so each instance creates its own FontFamily.

Neither name describes its value. "deprecated" suggests the string is a leftover or obsolete, but it is the very text being measured. The `s_` prefix usually marks a static field, so a reader may think the FontFamily is shared across instances when it is not. These look like naming slips rather than behaviour problems. The fix is to rename the local to text and the field to m_family, which fits the `m_` convention the project seems to use for instance fields, as with `m_request` in the publishing code.

Another option is to make the field truly static so that it earns its `s_` prefix. That would change when and how often the FontFamily is created, and it is a behaviour decision in its own right. I keep this step to names only, so the field stays an instance field and only its prefix changes. The same goes for leaving alone the repeated "Invalid Path" literal and the fixed font settings. Those could be tidied up, but doing so here would mix a refactor into what is meant to be a rename.

The field is internal to this class, so its only use to update is inside the FormattedText constructor. I should still search the project for any other reference to s_family or deprecatedText, including XAML or reflection-style lookups by name, though that seems unlikely for a private-by-default field. Every assignment in the four branches must be renamed, so that none still writes to a stale name. The compiler would catch a missed reference, but not a typo that happens to hit some other variable. A matching cleanup of misleading names is going into the publishing upload code at the same time, so the rename fits that wider pass.

No behaviour should change. A test, if one exists or is cheap to add, should pin the returned width for a long-form path with a named actor, one whose actor has no name so the prototype's name is used, a path with no target giving the "Invalid Path" width, and an unrecognised DataContext giving the width of an empty string. The results should be the same before and after the rename.